Dragging a node from the OLAP tree onto a drop area sometimes uses the settings of the wrong node. This happens when the dragged node is not the selected one, and under Mono. The drop, and the feedback shown while dragging, should always reflect the node actually being dragged.

Today TreeView_DragEnter takes buttonOLAPTreeControl1.TreeView.SelectedNode, turns it into settings with GetSettingFromTreeNode, and stores the result in SelectedMemberBrowserSettings. TreeView_ItemDrag only starts DoDragDrop with e.Item. A user can drag a node without selecting it first, so the selected node can differ from the dragged one. Also, under Mono, DragEnter may not fire before the drop logic needs the settings. Either way, the drop works from stale or wrong settings.

I'll fix it in two places. In ItemDrag, I set SelectedMemberBrowserSettings from e.Item before calling DoDragDrop, so it is right no matter how events are ordered. In DragEnter, I read the TreeNode from e.Data and fall back to SelectedNode only when the data holds no TreeNode. Both paths keep the null check, so a node without settings leaves the current value alone. A test should drag an unselected node and check that the drop uses that node's settings.